Our engine tests repeat the same small helpers in several test classes: the lobby path, the in-game UI, waiting for a popup, tapping, sending a message, and stepping a popup's lines. Each copy has slightly different timeouts and checks. The daily mission reward is also tested twice. One test covers the reward completing the mission. A separate tutorial test uses the same reward to reach the level-up and unlock tour, but asserts almost nothing along the way. I want these tests on the shared helpers, and one test that follows the reward end to end and checks what the player sees at each step.

Today TutorialTests keeps its own static Game and Lobby properties and a private Wait<T>. That Wait polls for up to 30 seconds, idles for 2 seconds, and returns the popup. Read uses it, then sends "OnBtnNext" by SendMessage until the popup closes. The steps go through raw command strings like "tap …/_fishingButton" and "send … OnBtnSelect". The level-up test taps the mission button, claims daily mission_0, presses through Popup_LevelUp and Popup_MissionRewardReceiveNotify, and only starts asserting at the contents-open guide. LobbyTests carries its own near-copies of Wait, Tap, Next and the Lobby lookup, MissionsTests its own Next, and MasterCupGameTests its own Wait and Game lookup. Their timeouts and pauses differ: 10 seconds with a 0.5-second settle in one, 30 seconds in another.

The duplication is the first problem. The second is that MissionsTests.ReceivingADailyRewardCompletesIt drives exactly the same claim on mission_0. It checks "1 / 2" before, then "2 / 2", "50 Coins" and a Complete status for mission 30001 after. Meanwhile the tutorial test runs through that same moment blind. Two tests set up the same flow, and the richer one checks the least.

I'm moving the helpers onto GameSession. That means a Lobby path, a Game accessor, Wait<T> with a timeout argument, Tap by path or by component plus child path, Send by path and method, Next for a popup's line, and a SeesNow that asserts text on the current screen. Every test class then speaks the same vocabulary and uses the same settle behaviour. LobbyTests and MissionsTests also lose their FinishIntro and Next copies, so GameSession needs FinishIntro too.

In this file, Read keeps the 30-second wait, then idles 1.5 seconds so the line finishes typing before the screen is captured. It then steps the popup with Next until it is gone.

I'm merging the mission reward assertions into the tutorial test rather than keeping both, and renaming the test to say what it actually covers. The reward's experience is what causes the level-up. Observing the payout where the level-up happens tells us more than checking it in isolation. I'll leave a pointer comment in MissionsTests and LobbyTests so nobody re-adds the case there.

The order of checks matters. "1 / 2" must be asserted before the claim, so the later "2 / 2" proves the count moved. "2 / 2", "50 Coins" and the Complete status are asserted while Popup_LevelUp is up, because the payout has landed by then. Alongside them goes textNowLevel "3".

One detail is easy to misread. After BtnOk, the Popup_MissionRewardReceiveNotify that appears is the unlock notice. So I assert "Partner fishing is open!" on it, and that BF_DataManager.Instance.unlockContentsType is 1, before dismissing it. Then comes the guide text and the tour.

Some things still need a look. The Missions profile's old test waited only for the notify popup, so it may not have produced a level-up at all. I should confirm that Boot(2)'s server record gives mission 30001 the same 1 / 2 progress and 50-coin reward. The shared Wait's default settle time may also differ from the old copies, so tests that relied on the longer idle should be run to see whether they now race.